When a player sits idle in a level past the idle limit, nothing happens: the check that detects the timeout has an empty body. The timeout panel should appear so the player is prompted or returned. The menu root lookup also still targets the old menu class, which no longer matches the menu's current type.

In GameManager, the idle check already guards on the active scene not being in noLoadNames and on the PlayerController not being in the Locked state, but the branch it enters does nothing, so an idle timeout is silently swallowed. The UI already exposes a timeout panel through ui.timeOutPanel, so the natural fix is to call its TriggerTimeout from inside that guard rather than add new timeout handling in GameManager itself. Keeping the existing conditions means the menu scenes and locked-player states (cutscenes, walk sequences) still never raise the panel.

Separately, the first-load path finds the menu root with FindObjectOfType<MainMenu>(). The menu logic now lives in a Menu component (other code references Menu.state with a MenuState enum), so the lookup has to target Menu, or menuRoot would be null and .gameObject would throw. A test should confirm menuRoot resolves on boot and that idling in a level past timeoutTime shows the timeout panel, but not while the player is Locked.